Debug logging in the main window can only be toggled from the menu. Operators want a keyboard shortcut instead: Ctrl+Shift+Alt+D turns debug output on and Ctrl+Shift+Alt+N turns it off, wherever focus is inside the form. The effect must match the menu items: the debug pane opens or closes, and the connect and disconnect items appear or disappear. Separately, the main window should also reopen at its saved screen position, not only its saved size.

The debug test opens the main form with LogToScr set and checks that SplitContainer1.Panel2 starts collapsed. It then turns debugging on and off with PerformClick on DebugOnToolStripMenuItem and DebugOffToolStripMenuItem. It checks that the panel toggles, that the Connect and Disconnect items become Available, and that replayed events reach DebugTextBox. The feature being asked for is a keyboard path to the same behaviour. The test should drive it through keys rather than menu clicks, so it fails if the shortcut isn't handled.

Sending real keystrokes would depend on which control has focus and would be flaky. So I call the form's ProcessCmdKey by reflection, with a WM_KEYDOWN message (&H100) built by Message.Create and keyData set to the key plus Control, Shift and Alt. That is how the focused window hands the key up to the form, so the test covers focus anywhere in the form. The test asserts that the call returns True, meaning the form says it handled the key. The form probably needs a ProcessCmdKey override that maps D to debug on and N to debug off. It should call the same handlers the menu items call, so the existing assertions still hold. Any other key combination should fall through to the base class.

In the settings round-trip test I also check that the reopened form's Location equals (40, 50), alongside the existing size and column checks. That means the persisted values need a saved location, and the form needs to restore it on load. Restoring only the size would fail this check.